The playback controller event provider cannot be used the way a .NET event source should be. Its add and remove operations are plain methods, so callers cannot write `PlaybackTime +=` or `PlaybackSpeed -=`. Its Dispose calls Finalize directly, which C# does not allow, and the class has no cleanup of its own. I want PlaybackTime and PlaybackSpeed to be real events with the same locking and matching behaviour they have now. Disposing, or the object being collected, should unadvise every remaining sink and release the connection point, so native sources are not left holding stale sinks.

Right now the provider exposes add_PlaybackTime, remove_PlaybackTime, add_PlaybackSpeed and remove_PlaybackSpeed as ordinary public methods that take the handler as A_1. Each add takes the monitor on this and creates a sink helper. It advises the connection point, stores the cookie and delegate, and appends the sink to m_aEventSinkHelpers. Each remove searches linearly for the first sink whose delegate of the right kind equals the handler. Dispose calls Finalize() and then GC.SuppressFinalize, but C# refuses a direct Finalize call, and the class defines no finalizer that would do any cleanup.

The fix for the first problem is to turn each add/remove pair into an event declaration with explicit add and remove accessors. The bodies stay as they are, except that A_1 becomes value. That keeps the lock, the Advise-before-insert ordering and the first-match removal. Duplicate handlers still get separate sinks and still need one remove each. Callers get the normal += and -= syntax on PlaybackTime and PlaybackSpeed. Any code that calls add_PlaybackTime by name probably has to move to += instead, and I still need to check the project for such callers.

For cleanup I am adding a destructor. It locks this, the same monitor the accessors use, so it cannot interleave with an add or remove. If m_ConnectionPoint is not null, it unadvises each sink's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both the connection point and the sink list. That leaves the provider in the same state the last remove leaves it in. Everything inside the lock sits in a catch-all, because a finalizer must not throw. A source that has already dropped a sink can fail Unadvise, and that failure should not escape.

Dispose still has to run that same body right away. A shared private cleanup method would be the obvious factoring. I am choosing to keep Dispose meaning "run the finalizer now" and to reach Finalize through reflection instead. I look it up with GetType().GetMethod("Finalize", Instance | NonPublic) and invoke it, followed by GC.SuppressFinalize as before. The lookup finds the protected override that the destructor compiles to. Any exception from inside the body is already swallowed there, so nothing should surface as a TargetInvocationException. Marshal lives in System.Runtime.InteropServices, which is probably already imported since the connection point types come from it.

Edge cases to cover:
- A provider that never advised, or whose last remove already released the connection point, has a null m_ConnectionPoint, so the destructor does nothing.
- A second Dispose finds the connection point already null and is harmless.
- The check on m_ConnectionPoint also guards the use of m_aEventSinkHelpers, since the two are cleared together.

The same conversion has to happen in every other event provider in the project: the VcaConfig, DeviceConnector and AudioOutput providers, and probably more. Each one has the same plain add/remove methods and the same illegal Finalize call. They should all follow one pattern so they behave the same.

Tests should pin down several behaviours:
- Subscribing with += advises exactly once per add, even for a duplicate handler.
- -= removes only the first matching sink, and removing an unknown handler does nothing.
- A time handler's removal never touches a speed sink.
- Dispose unadvises every remaining cookie and releases the connection point.
- A second Dispose, and Dispose on a provider that was never subscribed, complete without error.
- An Unadvise that throws during Dispose does not propagate to the caller.